The PDF viewer's annotation code is full of casts that change nothing: a Color cast to Color, a float to float, a Stream to Stream, a View to VisualElement. They add noise and trip analyzer warnings. Remove them everywhere without changing behaviour.

In ShapeAnnotationView, the StrokeColor and FillColor getters and the constructor's base call all cast Annotation.Color and FillColor to Color. Those properties already have the Color type, so the cast is a no-op. The null-forgiving operator is what actually matters there. I'm only dropping the casts and keeping the `!`. The comment warns that a shape built without colours will throw, but that was never true, because the `!` only silences the compiler and does not check for null at runtime, so a missing colour passes through as null, just as it did with the cast. Fixing that isn't part of this cleanup.

The same pattern repeats elsewhere: the ink view's fully qualified Color cast, the opacity setter's VisualElement cast, the stream lambda, and the lighten-colour channel reads. One case needs care. The border-width assignment does `(float)(int)`, and the `(int)` truncation is meaningful. Only the outer float cast goes, since int converts to float implicitly. A test should confirm that a border width of 2.7 is still saved as 2, and that colours and opacity come through unchanged.